In the zone combo box setup, the sentinel "all zones" row is held in a variable with the generic name dataRow. That name says nothing about its purpose, so it is easy to misread or reuse by mistake. Give it a name that states its role, with no change in behaviour.

The method fills TableFoodZoneDataSet through sqlDataAdapter and then builds a new row with ID 0 and Name tAllTableFoodZone. It inserts that row at index 0 of the TableFoodZone table so the combo box shows an "all zones" entry. The comment above says RefreshTableFood skips the zone filter when the selected value is 0. The local variable for this row is called dataRow. That is the type name, not the meaning, and in a method that already juggles a dataset, a table and an adapter it hides that this row is the special sentinel.

I rename it to drAllZones. The dr prefix suggests a data row and the rest names the sentinel. I leave the ID value, the display text, the insert position and the ValueMember/DisplayMember bindings alone, so nothing changes at runtime. The variable is local, so no other code needs touching. There is no new behaviour to test. A quick check that the combo box still lists the all-zones entry first, with value 0, is enough.